The navigation has no way to browse personnel records. Users need an "实有人员" (actual personnel) group with four views: 在编人员 (on-staff), 其他人员 (other personnel), 减少人员 (reduced/departed), and 全部人员 (all personnel). Today they cannot reach the personnel data screen from the main menu.

InitNavigation builds the menu through AddModule calls. Each call takes a group name, an item name, a factory lambda that creates the control, and an argument. The first group today is "业务办理", with entries such as ctrlBusinessApply and ctrlBusinessUpdate. The personnel control DataManage.ctrlSYRY already exists but is never registered, so it never appears. I want it to come first, ahead of 业务办理, so I am placing four new entries at the top of the method.

All four items use the same ctrlSYRY, and the argument is what tells them apart. The existing entries pass either null or a ModuleArgs, for example "机构变更". Here I pass a plain string matching each item name. That only works if AddModule's parameter accepts an object and ctrlSYRY reads a string. I still need to check that, and change it to ModuleArgs if ctrlSYRY expects that type.

A test should confirm that each item opens ctrlSYRY filtered to its own category. It should also confirm that each item builds a fresh instance rather than sharing one between the four.